In the melee hit handling in TopDown.Combat, the local that holds the samurai slice effect is named `hasSliceEffect`, which reads like a boolean but holds the effect object that gets played. Rename it so the name matches what it holds and readers aren't misled. Behaviour must stay exactly the same.

When a hit lands, the handler remembers the hit root. It then fetches the samurai slice effect through `GetSamuraiSliceEffect(other)` and stores it in a local called `hasSliceEffect`. It uses that local two ways: a null check that gates `WillHitKillTarget(damageable)`, and later, when `willHitKillTarget` is true, a call to `TryPlay(slashDirection)` on the same variable. The "has" prefix suggests a flag. So `hasSliceEffect.TryPlay` reads oddly, and someone skimming could mistake the null check for a bool test. I'll rename it to `sliceEffect`, which names the object directly.

This is a pure rename of a method-local variable. Its only uses are the null check and the `TryPlay` call, so nothing outside the method is affected. The null check, the short-circuit before `WillHitKillTarget`, and the ordering around the `OneHitHealth` branch all stay as they are. No new test is needed. Existing hit and kill behaviour, including the slice effect playing only on killing hits, should keep passing unchanged.